The project does not compile. Several hand-written routines call helpers that nothing in the codebase defines. One of them is EntityUnkId16_bo4, which needs EntityDoppleganger10. The build should succeed again, with each unbuildable routine set aside and its missing dependency recorded, so it can be restored later.

EntityUnkId16_bo4 in SoTN_bo4 calls EntityDoppleganger10, and no file in the project defines that symbol. The whole build fails on this unresolved name, among others. The same problem shows up across many other partial classes, for example MainGame_Impl, func_801B4FFC, MoveBoat and UpdateFoot. I could write empty stubs for the missing helpers, but a stub would compile and then quietly behave wrong at runtime. Deleting the routines would throw away work that will be needed again.

So I wrap each affected routine in `#if false` and add a one-line comment that names the missing symbol and points to the README. The routine stays in place and is easy to turn back on. I need to check that nothing else calls EntityUnkId16_bo4 directly. If something does, excluding it only moves the unresolved reference somewhere else. Dispatcher-based calls by address probably still need a look. BO4_CheckFloor below it stays active. The README also needs an entry. The test is simply that a clean build passes.